Two problems in the main window. Closing it, including through File > Exit, skips its close-time cleanup, so the device handle probably stays open. On Mono, re-showing the Units and Resolution window from its menu item leaves it hidden behind the other windows. Both need fixing.

frmMain_Close has no Handles clause. Unless it is wired up somewhere else, and I still need to check for an AddHandler, its Try block never runs when the form closes. The smallest fix is to attach it to Me.FormClosed so the existing cleanup runs on every close path, Exit included. A test should click ExitToolStripMenuItem and assert both that frmMain is disposed and that myUSB.myDevInfo.deviceHandle is closed.

For the Units window, the menu handler sets frmUnitsRes.Visible from UnitsAndResolutionToolStripMenuItem.Checked and then calls LoadForm. On Mono, a re-shown MDI child keeps its old place under the other children. Calling BringToFront alone probably does nothing, because the z-order bookkeeping may already rank the form first. Calling SendToBack first and then BringToFront forces a real restack. The handler runs on every click, including when the form becomes hidden, and I expect restacking a hidden form to be harmless, though I should confirm that.